When a waypoint label object is reused after being deactivated, its hour label can come out wrong. The text bounds that size the click collider may be stale or empty. Labels should show correct text and get a hit box that matches the text every time they are redisplayed.

In the loop that positions each waypoint object, the code fetches the TextMeshPro child, re-enables it, sets its text from the prevision time and calls ForceMeshUpdate. Only after that does it check activeSelf and call SetActive(true). When a pooled object is inactive, the forced mesh update runs on an inactive hierarchy. TextMeshPro probably skips the update or yields empty textBounds there, so the BoxCollider sized from tmPro.textBounds right after it gets the wrong dimensions.

I'll move the activation check so it runs before the TextMeshPro component is touched. The text is then set and the mesh rebuilt while the object is active. I'm keeping the lazy activeSelf check rather than calling SetActive unconditionally, so already-active objects don't trigger extra activation work. The empty-text branch is untouched. A test should check that a reused, previously inactive label ends up with a collider that matches its new text bounds.